When a code modifier's input mode changes, the settings tab swaps in a panel of the matching type. That new panel does not take a changed default value, so a new pull-down shows the wrong row. After a mode change, the replacement panel should still pick up the modifier's current default.

Right now UpdateOneParam gets the existing panel through pGetParamPanel. If that panel's InputMode differs from v_recParam.InputMode, it calls pChangeParamPanel and exits at once. The With block that follows compares the old input (.Val) and applies the changed default, and that block is skipped for the replaced panel. So a modifier switched to a pull-down keeps whatever the fresh panel started with, not the default that was entered.

I won't return early. I'll take the panel that pChangeParamPanel returns, assign it to l_pnlParam, and let the same update path run for both the kept and the replaced panel. That relies on pChangeParamPanel returning the new TComPnlParamSetBase, which still needs a look. The doc comment has to describe the new flow. A test should make a pull-down modifier with choices low/2 and high/8 and default 8. It should then check that the settings-tab combo shows "high".